A registration reply from the upgrade server can arrive over TCP in more than one read, and nothing checks that such a split reply is reassembled into a complete, correctly parsed status. The suite now also has other socket and serial tests, and the upgrade-server tests should not run at the same time as them. I want the split-reply case covered and these server tests kept reliable.

ServerReply.ReplyData is built from a ByteAppender plus the venue name, and it exposes IsComplete, Append and Regserr. The existing tests only feed it whole replies, so the path where the first read ends mid-frame and Append brings the rest is untested. I'll build a full RegistrationStatus frame: the type byte, a length of NON_VARIABLE_LEN + 8, a NoSite error byte, a length of 8 and an eight-character string. I'll hand ReplyData only the first seven bytes and assert IsComplete is false. Then I'll Append the remainder for the same venue and assert IsComplete is true and Regserr is NoSite. With the integer length field probably taking several bytes, a cut at seven lands past the error byte, inside the second length field or the string, so parsing must wait for the second read. Splitting inside the header is the case most likely to break.

The "Upgrade servers" collection shares one fixture that runs real servers. The new socket and SMS gateway tests open their own listeners and clients, and the serial tests run socat pty pairs, so I'll set DisableParallelization on this collection definition so it does not run at the same time as the others. Merging every network test into one collection would also work but would serialize far more than needed.